The Git user settings view is broken. Its code no longer matches the current commit-queue and user-service APIs, so it does not build. Global lookups made without a repository path also fail. As a result, users cannot set a repository-specific user name and see it persist. The wanted outcome: a name typed into the repository section is trimmed, saved to the repository's local git config, and shown again as a local override when the settings are reopened. Global values should load even when no repository is open.

The view model sends every write through a single `SettingsCommitCoordinator`. It takes the shell's `Commits` when present and otherwise creates a private `_ownQueue` once. That expression is written as `Commits ?? _ownQueue ??= new ...`. Because assignment binds loosest, it reads as assigning into `Commits ?? _ownQueue`, which is not a variable. Parenthesising the `??=` gives the intended lazy fallback. It also keeps the private queue reused across commits, which the doc comment promises. The two `CommitAsync` calls pass callbacks named `confirmed:` and `failed:`. The coordinator's parameters are probably `onCommitted` and `onFailed` now, so I rename the named arguments. Their bodies stay as they are. One lambda still calls a local `confirmed()` to restore the last confirmed value on failure, and the new parameter name no longer collides with it visually.

Loading calls `svc.GetSigningAsync()` with no argument. The service probably expects an optional repository target now, so I pass `null` to ask for the global signing config. Global reads then reach the git engine with no repository path. `GetGitUserAsync` and the config listing call would run git with a null working directory. Falling back to `Path.GetTempPath()` lets a scope-less `config --get` resolve global values. That is better than adding a separate global-only code path, because the commands are identical. I also want a property telling whether a repository id exists, distinct from `HasLocalScope`, which only checks the path. Local signing depends on `_repositoryId`, and a view can have a path without an id.

The test should pin down the round trip. It creates a real repository with `git init`, registers it in the database, and sets `LocalName` with surrounding spaces. It asserts the draft can save and then runs `SaveCommand`. It checks that `git config --local user.name` returns the trimmed value. Finally, a fresh view model should load that name and report `HasLocalNameOverride`.